Launching an operation leaves the count of running operations wrong. If the user cancels the profile choice, the launch closes twice and the count drops twice. Each close also releases a slot whether or not a job actually claimed one, so a job refused because another operation is running can free the other operation's slot. Separately, an AdE credential that is null is not treated as missing, and ", codice fiscale" lands after "Impossibile procedere." in the message. Every launch should close exactly once, the count should always end balanced, and null credentials should skip the profile.

Today CLancioOperazioneBase.OnChiusura hides spinners, resets progress and calls DecrementaNrOperazioneInEsecuzione before raising Chiusura through BeginInvoke. Esegui calls OnChiusura explicitly when SceltaProfili returns false, and again when SceltaSoggettiFiscali returns false. It then returns, and the outer finally calls it once more. A cancelled choice therefore closes twice and decrements twice. The decrement is also tied to the close, not to the job. The increment happens inside each job's CheckOperazioneInCorso, so with two profiles there are two increments and one decrement. When a job is refused because another operation holds the slot, the close still decrements and frees a slot that job never took.

I'll remove the explicit OnChiusura calls on the early-return paths and let the outer finally be the only close. I'll also take the decrement out of OnChiusura entirely. The slot should probably be released in Esegui's per-profile loop, and only when that profile's job actually claimed it. I'll check exactly where CheckOperazioneInCorso succeeds so a refused job releases nothing. The other option, keeping the decrement in OnChiusura with a guard against running twice, would fix the double close but not the mismatch between per-job increments and one close per launch. An existing test's finally comment says the closing decrements what CheckOperazioneInCorso counted, so it needs rewording to say the loop releases the job's slot.

For credentials, the check compares utente, password and pin against "" only, so a profile where a field was never written passes with null. string.IsNullOrEmpty covers both cases, and the same applies to codice_fiscale when RichiediCodiceFiscale is set. The message text now appends ", codice fiscale" after the final sentence. Putting it in front of "\n\nImpossibile procedere." keeps it in the list of fields. While I'm there, the nonDefinito case throws ArgumentNullException with the message passed as the parameter name. It should use nameof(pTipoOperazione) plus the message.

In this test file, the credentials theory gets a value column. The existing cases keep "". A new case sets password to null on a download-invoices profile, standing for "never written". Each case still expects the "Non presenti credenziali AdE" message, a non-Successo outcome and Valide false. The launches read settings that also set CIstanzaScraping.usaAttesaDOMInveceDiCompleted, so the session snapshot taken in the constructor and restored in Dispose has to include that flag, or it leaks between tests.

The new test needs an operation with a controllable profile choice. I'll add a small subclass of CLancioOperazioneBase. Its SceltaProfili returns a supplied list, or throws. Its OperazioneAsync yields, calls CheckOperazioneInCorso like the real jobs, and records each outcome. It counts Chiusura events with Interlocked, because they arrive on a pool thread. The parameters turn off condominium choice and AdE credentials, so Esegui goes straight from the profile choice to the jobs.

The test reads the static OperazioniInEsecuzione by reflection before starting and pins several cases. A cancelled choice with no profiles is launched first, with no check on its jobs. Two profiles must both succeed and leave the counter where it started. With a slot pre-taken via IncrementaNrOperazioneInEsecuzione, the job must be refused with Errore and the counter must stay one higher. I'll restore the counter in a finally so a failure doesn't poison later tests. A choice that throws must return Errore, not Successo, and show an "Errore" message. After a short wait for the pool-thread events, each of the cancelled, two-profile and throwing launches must have closed exactly once, and the counter must be back to its starting value.